The language keys "lang_english" and "lang_chinese" are typed out as raw strings in several places in cLocale. These include the SystemLanguage switch that sets userLanguage and the lookups into multiLingialDictionary. A single typo in any copy would break language selection or make a lookup throw. The keys should come from one shared definition so every place stays in step.

Today cLocale maps the selected SystemLanguage to a key in two ways. The switch assigns "lang_english" or "lang_chinese" to userLanguage. Two other methods index multiLingialDictionary with the same literals, and the comment there notes that the lookup throws if the "lang_chinese" entry is missing. Each spot keeps its own copy of the same string, so they can drift apart unnoticed. I'll add LANGUAGE_KEY_ENGLISH and LANGUAGE_KEY_CHINESE to kGlobalConstants and use them everywhere. That fits the direction elsewhere in the project, where cLoadingServer now takes the catalog file name from kServer instead of an inline literal.

The values must match the old literals exactly, because the dictionary data and anything saved from userLanguage probably still use "lang_english" and "lang_chinese". Behavior must not change. The French case and the others in the switch use their own values, which I'm leaving alone for now. I still need to search the rest of the project for other uses of these two literals. A test should pin the constants to their exact string values and check that each language resolves to the same dictionary entry as before.